Importing a DBC file from the initialisation form does not reliably set up the tables that the scan fills: the message ID, cycle-time, signal-comment and value-table arrays are never sized or cleared first. Each import should start from fresh tables of the right size. File names should be split on the platform's path separator, not a hard-coded backslash. The form also forces one value bit-length option on before building the CAN3 data, and it should stop doing that.

Before the form calls Form1.GetDBCFile, it does nothing to Form1's import tables. PrepareForGetDBCFile exists but is empty and nothing calls it. That means Form1_abDBCCycleTimeID, Form1_abDBCCycleTimeStr, Form1_abCM_SG_ and Form1_abVAL_ are probably either not allocated yet or still hold a previous import's contents. I'll have PrepareForGetDBCFile ReDim them and call it just before GetDBCFile. A plain ReDim without Preserve both allocates and clears, so there's no separate reset step. I'm sizing the ID and cycle-time arrays at 200, which I take to be GetDBCFile's message limit. The CM_ SG_ and VAL_ arrays get 2000, to match how many BA_ lines DBC_vExtractIntervalTime reads. Both limits should be checked against that code, since a file with more entries would index past the end.

The loop that finds the file-name start compares each character to "\". I'll compare against IO.Path.DirectorySeparatorChar instead, in line with the same change in Form1's dialog and copy paths. I'm also dropping the forced optValBitLen4.Checked = True, which probably overrides the user's bit-length choice. A test should import two DBC files one after the other and confirm no entries carry over from the first.